Several GUI tests open an accepted view-only session by repeating the same steps inline: type the receiver id, press RequestAccess, wait for a viewer window, then answer the request as the receiver. They locate the viewer as "any" or the "single" open DesktopWindow. That breaks when another viewer window is still open, including an ended one, and one test sends a frame without first waiting for the session to become active. The tests should share one way of reaching an accepted session that finds the right viewer and waits until its session is active.

In this file, the monitor-chooser test and the test that closes the main form while a session is live each repeat the same sequence. They fill OperatorReceiverId, click RequestAccess, and wait until `Application.OpenForms.OfType<DesktopWindow>().Any()`. They fetch the pending request with the receiver's key and post an approved, view-only answer. The chooser test then picks the window with `Single()` and posts a frame straight away, without waiting for `SessionId`. The close test waits on `Single().SessionId != null`. Another test file has its own copy of the sequence.

The weakness is how the window is found. "Any DesktopWindow" counts windows left over from an earlier step, or one that has already ended, so the wait can pass before our viewer exists. `Single()` throws as soon as a second viewer is open. The chooser test also races: it sends a frame for the session id returned by the answer call, while the viewer may not have picked up its session yet.

I will put the sequence in one shared helper in the test support code. It takes the root control, because one test has the page as root and the others have the form. It finds the viewer as the last open DesktopWindow that is not `Ended` and whose `ReceiverId` matches the receiver just requested. It waits for that window, answers the request, waits for `SessionId` to be set, and returns the window. I prefer this to patching each call site, because each test would then repeat the same filter and could drift again. Returning the window also lets the chooser test read `viewer.SessionId` for the frame and look up ViewerMonitor on the viewer, instead of searching the open forms again. The close test discards the return value, and the recent-list test in the other file keeps using `viewer.StableReceiverId`. The filter is re-run on each poll, so a window that ends between polls drops out rather than being held stale.

The behaviour to pin down is unchanged. The monitor list still fills to two entries and selecting the second commits the choice. Closing the form still ends the session within the test's timing check. The helper's contract is that it returns only once the matching viewer reports a session id. The remaining calls in the close test, the second Login and the stopwatch, should work unchanged, since they never depended on how the viewer was located.